The Visual Studio integration project no longer builds against the current shared Entity Developer libraries. The code that inspects the active DTE project calls project helpers under names that have since changed: detecting .NET Core projects, reading the target framework, and recognising solution folders. It also imports a namespace it no longer needs. Until these calls are brought in line, the package cannot be compiled or shipped. The behaviour must stay the same: solution folders are still walked for nested projects, and .NET Core and SDK-style projects are still told apart correctly when the configuration file is looked up.

Several places in this file ask the active EnvDTE.Project about itself. They call `IsNetCore()`, pair it with `IsNetCoreSdkBased()` to separate old project.json projects from SDK-based ones, and call `GetTargetFramework(out targetFramework)` before reading the framework. When building the output project tree, the code compares `project.Kind` with an unqualified `Constants.vsProjectKindSolutionFolder`. That constant probably resolves through the `EntityDeveloper.Commands` import, which is otherwise unused here. The shared helpers have been renamed, so these calls no longer bind. Other files in the same effort show the same kind of realignment, for example `ModelProject` in place of `Project` and a project wrapper replacing `GetProjectHelper()`.

I am renaming the calls rather than adding local shims with the old names. Shims would only hide the drift and leave two vocabularies for the same checks. `IsNetCore()` becomes `GetIsDotNetCore()` in all four places: `GetConfigurationFile`, the plain .NET Core check, and the two SDK-based checks. The boolean logic around it stays as it is. `GetTargetFramework` becomes `TryGetTargetFramework`, with the same out parameter and the same early `return false` when it fails. For the solution-folder test, I'm using `EnvDTE80.ProjectKinds.vsProjectKindSolutionFolder`, the standard DTE constant, instead of relying on the `Commands` namespace. That lets me drop the import. It still needs a look whether anything else in the file quietly depended on that import.

Before and after, behaviour should match. A solution folder must still be typed `OutputProjectItemType.SolutionFolder` and recursed through its items. An unloaded or .NET Core project must still make `GetConfigurationFile` return null. A test should open a solution containing a solution folder, a classic .NET Framework project, and an SDK-style .NET Core project. It should check the tree shape, the null or non-null configuration file for each project, and the results of `IsNetCoreOldProjectJsonProject` and `IsNetCoreSdkBasedProject`.